Under Mono, the step that turns the key initialization file's text into the RC2 key fails because that platform cannot call the required API. The key must come out byte-for-byte the same as on Windows, so existing encrypted data and each user's archive grants stay readable.

Right now the code builds a PasswordDeriveBytes from effectiveKey and EFFECTIVE_SALT and calls CryptDeriveKey with ALGORITHM_NAME, ALGORITHM_HASHNAME, EFFECTIVE_KEY_SIZE and EFFECTIVE_IV. Mono cannot make that call, so the call probably throws into the surrounding catch and _rc2 never gets its key. I will not swap in another derivation such as Rfc2898DeriveBytes, because any new key would stop existing data from decrypting. Instead I reproduce what CryptDeriveKey yields for RC2, MD5, 40 bits and no salt. I hash the key text with HashAlgorithm.Create(ALGORITHM_HASHNAME), keep the first EFFECTIVE_KEY_SIZE / 8 bytes as the key, and leave the IV as EFFECTIVE_IV.

The open edge case is the text encoding. I am using UTF-8, and I still need to confirm that it matches the bytes the old path hashed if the key text ever holds non-ASCII characters. I also need to check that System.Text is imported for Encoding. A test should pin the end result through the service: jan gets both "Inkomende post" and "Archief", marie gets only "Inkomende post", and gast gets "No Databases returned". If decryption still failed, none of those grants would come through.